The bus-option handler in the GSX settings editor has its own copy of the "find the key in the current block, replace it or append it" logic. It should write the bus keys the same way as the other settings, so there is only one place where that behaviour can break.

Right now chk_bus picks the key name ns and the value s3 from the switch on aa. It then looks for ns with Strings.InStr in gapa[curgap]. If the key is found, it calls replace_line(ns, "#" + s3). If not, it calls chk_crlf(0) so the block ends in CRLF and appends ns + s3 + "\r\n"; in either case it finally calls set_sav(true). That is the same find-replace-or-append-then-mark-dirty routine the shared key writer set_key should already provide. Keeping a private copy here means any fix to one version can miss the other. I'll replace the whole block with set_key(ns, s3) and drop the local i, which becomes unused.

First I need to confirm set_key does everything the inline code does. It must match the key as a substring, pass the same "#"-prefixed value convention into replace_line, guarantee the trailing CRLF before appending, and set the save flag. If any of that differs, the bus options would be written differently after the switch.

Tests should check four things. A missing key is appended on its own line. An existing key is replaced and not duplicated. "nopassengerbus =" and "nopassengerbus_deboarding =" stay independent. The block is marked as needing a save.